Changing only the local web server port in the RaceResult event settings does not count as a change today, because settings that differ only by port compare as equal. Code that reacts to changed settings can then keep using the old port. A port change should be recognised as a real change.

The static Equals on IRaceResultEventSettings compares UseRaceResultOnline, EventId, LocalWebServerHost and LinkedAccountId. It deliberately skips LocalWebServerPort, and a comment says so. Anything that relies on this equality to decide whether to rebuild a client or reconnect probably treats a port-only edit as "nothing changed" and stays on the old port. Tests now start servers on a free port and pass it via LocalWebServerPort, so the port clearly matters for reaching the server. I'll add LocalWebServerPort to the comparison next to the host and drop the comment. Dropping the port comparison from equality was a choice, not a requirement, so I'm not keeping any special case for it.

The null-conditional pattern stays as it is. Two nulls compare equal. If only one side is null, UseRaceResultOnline is compared first against a value on the other side, so the result is false. I should check whether GetHashCode implementations elsewhere leave out the port, so they stay consistent with Equals. A test should pin down that two settings differing only in LocalWebServerPort are not equal, and that identical ones are.